The loop that copies downloaded leaderboard entries hides a one-time check on the request method inside its loop condition, so it reads as if that check bounds the count. Friends requests should still skip the copy, but the code should say so plainly.

Today the loop in the leaderboard download callback runs while i is below m_nLeaderboardEntries and _requestMethod is not k_ELeaderboardDataRequestFriends. That second test does not depend on i and is probably not changed inside the loop body, so it is really a gate on the whole loop rather than part of the iteration bound. Folded into the for header, it looks like an early-exit condition.

I am lifting it into an if that wraps the unchanged for loop. Behaviour should stay the same. A friends request copies no entries through GetDownloadedLeaderboardEntry. Any other method copies up to m_nLeaderboardEntries, which is the smaller of m_cEntryCount and 10. m_nLeaderboardEntries is still set either way. I am not adding braces or reshaping the body, to keep the change small. A test should check two things: a friends request leaves m_leaderboardEntries untouched, and a global request fills exactly min(count, 10) slots.